The property-setting helpers do not agree on what to call their undo/redo argument. Option setters pass `doUndoRedo: true`, while scene code passes the undo/redo context as `existingManageUndoRedo:`. Anyone writing a setter has to remember which spelling each helper expects, and the mismatch suggests two different mechanisms where there should be one.

I want a single name for this argument across all the helpers, with every caller updated to use it. Behaviour must not change: each option property that records an undo step today must still record one.

In this options class, every setter hands the new value to `SetValue` or `SetLength`. It passes the field, the value, a lambda that assigns the field and raises `OnPropertyChanged` with `PropertyModifications.Value`, the property name, and then `doUndoRedo: true`. The setters are `Lod`, `FilterByLength`, `FilterByLengthValue`, `RemoveHoles` and `RemoveHolesRadius`. The import/positioning options use the same pattern with `doUndoRedo: true`. In the scene code, `AddByReference` takes `existingManageUndoRedo: lManageUndoRedo` instead. So the same idea, whether and where to record undo, has two spellings. Because every caller uses a named argument, renaming the helper parameter breaks every call site at compile time. That is useful here, because it forces each one to be touched.

I am unifying on `inManageUndoRedo` and updating each call site rather than keeping the old names as aliases or extra overloads. Two accepted spellings would just keep the confusion alive. I am also not switching to positional arguments to dodge the rename. A bare `true` at the end of a long argument list says nothing, and it would tie callers to the parameter order.

Here the argument stays `true`, while the scene code passes an undo/redo context object. Whether one parameter accepts both, or overloads handle each, still needs a look at the helper signatures. Whatever the answer, these setters must keep recording undo exactly as before.

The compiler will point at every remaining old name, including the scene helpers and any other options classes. Some unrelated named arguments elsewhere, such as `createOwnDataList:` and `inFilter:`, are being passed positionally instead, probably because those parameters changed too. They deserve a check that the position still lines up.

A test should set each of these option properties, confirm that an undo step is recorded, and confirm that undo restores the previous value. That pins down that the rename left the undo behaviour intact.